The class behind the session controller's watched signals and engine-run recording is named SessionRecorder2. The name says nothing about its role and suggests a stale duplicate. Code that reads it, such as the dashboard's recording-state update, should refer to it by a name that plainly describes watching and recording.

The dashboard's UpdateRecordingState pulls the monitor from the session. It reads the run state, the saving flag and the save error. It then calls the static CheckReadiness on the recorder class with the current sample and whether the monitor is live. A non-null result blocks Start. Stop stays allowed during a run, and the marker button is enabled only while running and with fewer than 32 markers. None of that logic needs to change. The only problem is that the class carries the name SessionRecorder2, which misleads anyone reading this code. The "2" suffix is unclear and hints at a second copy that isn't meant to be there.

I'm renaming the class to RecordingMonitor. That matches how it is already used, since SessionController exposes it as Monitor. Its file should move to match. Replay2 gets the same treatment and becomes ReplayState. Every reference has to follow: the Monitor property and its initializer in SessionController, the ProcessFrame local, and this CheckReadiness call. Other uses probably exist, and a project-wide search should catch any I miss. It is a pure rename, so a build plus the existing recording tests should confirm that readiness and button enabling behave exactly as before.